The key state meaning "being held down" is named `state`, which says nothing next to `pushed`, `released` and `releasing`. Callers keep needing comments to explain it. It should be called `KeyState.pushing` so that held-key checks, such as the reset button and arrow-key scrolling, read plainly.

Three checks in this class compare against `KeyState.state`. The first is the R reset button, where the timer only counts while R is held. The other two are `ShiftSelectRight` and `ShiftSelectLeft`, where holding an arrow keeps moving `Index` and calling `ShiftCameraView` without replaying moveSE. The first sentence of the comment in `ShiftSelectRight` exists only because `state` does not say "held". The enum member is being renamed to `pushing`. That fits the naming scheme, since `pushed` and `pushing` pair with `released` and `releasing`. These comparisons must follow or the code will not compile. I would rather rename outright than keep `state` as an alias, because two names for one value would leave the confusion in place.

Behaviour here should not change. It is the same value under a new name, so the reset timer and the repeat scrolling act as before. The comment gets the new name too. Other callers of `state` elsewhere in the project probably need the same update and still need a look. A test should pin the full cycle for a held key: `pushed` on the first frame, `pushing` while held with `Time` accumulating, then `released`, then `releasing`.